Printing the calendar from File › Print goes wrong in two ways. On Mono, the margins and landscape choice from the print options form are lost, so pages come out with the printer's defaults. When the rooms do not fit on one page, each page's image is still sized for every room instead of just the rows that page shows. Printing should respect the chosen layout and size each page to its own rows. It should also be testable end to end without a real printer or a progress dialog.

The print routine sets margins and orientation on `printDocument.PrinterSettings.DefaultPageSettings`. It then assigns `PrinterSettings` back to itself, expecting the document to pick those values up. That works on .NET, but Mono's `PrinterSettings` setter does not copy them. So `printDocument.DefaultPageSettings` keeps its old orientation, and the `QueryPageSettings` handler then forces every page to that wrong value. Rather than rely on a setter side effect, I will assign `DefaultPageSettings` from the printer settings directly, which gives the same result on both runtimes.

The second problem is in sizing. `Render(startdate, enddate, …)` asks the calendar for `GetSizeForEnddate(enddate)`, whose height counts every row in `_data.RowItems`. When a page starts part-way down the room list and has room for only `_numberOfRowsAvailable` rows, the bitmap is still as tall as the whole list. I will give `GetSizeForEnddate` an optional `maximumRows` that defaults to `int.MaxValue`, so other callers keep their size. The height will count rows from `FirstVisibleRow` onward, capped at that maximum, and `Render` will pass `_numberOfRowsAvailable`. Since that field also defaults to `int.MaxValue`, a render outside paging still covers all remaining rows. I still need to check how `_indexOfFirstRow` feeds the calendar's first visible row, so the two agree on the last page, where fewer rows remain than fit.

To test this I need to swap the controller. The hard-coded `StandardPrintController` becomes a public `PrintController` property with that same default, so normal use still prints without a dialog. A test can plug in a `PreviewPrintController` subclass and wait for `OnEndPrint`. Tests should check two things. The previewed pages should be landscape with margins of 40 hundredths of an inch when landscape is chosen. With more rooms than fit on a page, each page's image height should match only its own rows.